Two test classes, TrabalhosTests and RegrasTests, each carry the same long inline SQL that sets up the BlueTicket tariff for event 900. The duplication is easy to let drift out of sync. Both tests should share one definition of that tariff setup.

Right now Bilhete_BlueTicket_e_validado_no_servico_e_importado in TrabalhosTests and a ticket test in RegrasTests each pass the same SQL string to Exec. It inserts a TiposTitulo row (one entry, export code 'B') and a Tarifas row named 'BlueTicket' with export code '900'. It then links them in TarifasLinhas by selecting MAX(IDTarifa) and MAX(IDTipoTitulo). If the fixture for stubs/BlueTicket/bilhetes.txt changes, someone has to edit both copies, and missing one would break one test quietly.

The shared test helper file already has static builders like NovoCartao that both classes call without qualification. So I'll add a parameterless static NovaTarifaBlueTicket there holding the exact same SQL, with a summary that points at the stub file, and call it from both tests. I'm keeping the SQL unchanged, including the MAX-based link, which depends on these being the newest rows. The existing assertions, that the ticket becomes valid in both tests and that a second validation in RegrasTests reports "1 Entradas", should still pass, and that is all that needs checking.